When nodes are snapped onto nearby surfaces, the pass decides which surfaces to skip by looking at what the node's whole element joins. It should look at what the node itself joins. Surfaces are also tried in order of their surrounding offset, even though the snap distance uses the surrounding tolerance. Skipping and ordering should follow the node and the tolerance, so nodes snap to the right surface.

Today the loop over surfaces drops any surface whose `Element.JoiningElements` contains `node.Element`. That asks whether the surface's element joins the node's element, which is an element-level question. A node at one end of a member can be excluded because its element joins the surface somewhere else. A node that does join the surface is not recognised unless the element-level join list happens to say so. I'd rather ask the node directly: skip surfaces that appear in `node.JoiningElements`. The ordering is also inconsistent. The per-surface snap distance speaks of `SurroundingTolerance`, yet the comment and the `OrderBy` use `SurroundingOffset`. The "lowest first" rule should therefore sort on `SurroundingTolerance` too.

The node's join list probably holds analytical elements, so I bring in an alias for `AnalyticalAutomation.AnalyticalElements.AnalyticalElement` to keep the name unambiguous next to the Revit and DesignScript aliases. I still need to check that `Contains(s)` compares a `NodalSurface` correctly against what `JoiningElements` stores. If it holds the underlying element, I should compare against `s.Element` instead. The break that limits each node to one surface per pass stays. A test should pin down two things. A node is not pulled onto a surface it already joins, while its sibling node on the same element still can be. When two surfaces are in range, the one with the lower `SurroundingTolerance` wins.